Every test method in the shop tests, like those across the launch, lives, country, map and game test classes, carries a prefix such as J4_, J19_ or J23_ in front of a name that already reads as a plain sentence. These codes mean nothing to anyone reading the test list or a failure report. Several tests share the same code, and the codes do not follow the order of the tests in the files. The test names should be just the descriptive sentence, so the list reads cleanly and no outside numbering has to be kept in step with the tests.

Right now each [Fact] in ShopTests starts with a J-number and an underscore, then a sentence-style name. Examples are J4_TheStoreGivesTheStarterCookiesOnce, J19_AVideoGrantsALifeWhenItsEndCardCloses and J23_QuitDeletesTheScreenshotFinishesTheAdsAndSaves. The numbers are not unique: J19 and J20 each cover two tests. They also jump around between classes, so J6 sits in GameTests after J17, and J18 sits in MapTests. Nothing inside the test bodies refers to them. The sentence that follows the prefix already says what each test checks, so the prefix only adds noise to runner output.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering the codes so they are unique and in order, but that keeps a scheme that nothing in the code relies on. Any later reordering or split of a test would then mean renumbering again. A plain rename is the smaller change, and it leaves nothing to keep in sync.

This has to happen in every test class at once, or the suite ends up half-prefixed. That means LaunchTests, LivesTests, CountryTests, MapTests and GameTests get the same treatment as ShopTests. The bodies stay untouched: the Play.Launch calls, waits, prefs and asserts are all unchanged.

Two things need checking. First, once the prefix is gone, no two names in the same class may collide. I believe they don't, since each sentence is distinct. Second, a CI filter, a test list or docs elsewhere might select tests by the J-codes, and that still needs a look before I rename. No new test is needed, because behaviour does not change. The check is that the same set of tests is still discovered and still passes under the new names.